On an advance invoice with no business partner chosen, changing the date so that the default numerical series becomes valid again fails. It happens because the variable symbol rebuild assumes a partner exists. The switch to the default series should still work without a partner, with the variable symbol then built from the document number.

When the new date falls inside the validity of Parent.DefaultNumericalSerie, the handler copies Parent.DefaultDocumentNumber into the data and sets ActualNumericalSerie. It then asks BusinessPartnerService for the partner's variable symbol source via Parent.Data.BusinessPartnerGuid.Value. The existing comment says this requires a partner. With no partner, the nullable has no value, so .Value throws, and the series switch never finishes setting the variable symbol.

I could skip the SetVariableSymbol call entirely when there is no partner. But that would leave a stale variable symbol from the old number. I'd rather guard only the lookup with HasValue, fall back to default for the source, and still call AdvanceInvoiceService.SetVariableSymbol. I'm assuming that a default source makes it use the document number, which the comment will now state, but I still need to confirm that in SetVariableSymbol. A test should change the date into the default series range with no partner set, and check there's no exception and that the variable symbol matches the new document number. With a partner set, the behaviour should stay unchanged.